In the options panel of the top-left expander, the two smaller menu buttons are swapped. Tapping the data icon opens the operation screen, and tapping the operation icon opens the data screen. Separately, the background of the view menu expander looks wrong: it should be a translucent black behind the buttons, but the colour it shows is not that. Both should look and behave as the icons suggest.

Where the options panel is built, each button comes from CriarBotaoMenu with an icon key, a size and a tap handler. Today the "IconDados" button is wired to BotaoOperacao_OnTapped and the "IconOperacao" button to BotaoDados_OnTapped. The handlers are crossed, so each icon opens the other screen. I'm keeping the icon order and sizes, both 50, and just giving each icon its own handler: Dados to BotaoDados_OnTapped, Operacao to BotaoOperacao_OnTapped. Swapping the icon keys instead would also fix the mismatch, but it would change the visual order of the buttons, which isn't what's being asked.

For MenuVistaExpander, CbBackgroundChecked and CbBackgroundUnchecked are built from 0x000000B2. The neighbouring brushes such as 0xFF9DFDFF are clearly ARGB with alpha in the high byte, so 0x000000B2 reads as alpha 0, a fully transparent dark blue. The intent was probably black at B2 alpha, which is 0xB2000000. Both checked and unchecked states need the same correction. A test, or a manual check, should confirm that tapping each icon raises the matching handler. It should also confirm that the expander's background brushes have alpha 0xB2 and RGB zero. Other brushes in the file written as RGBA literals may need the same look.